The map fragment keeps its main map view in a field called `map2`. The name says nothing about what the field holds. It also breaks the `m_` prefix that the neighbouring members use, such as `m_route`, `m_closestPoint` and `m_longPressMode`, and the "2" hints at a first map that no longer exists. The field is used in every part of the fragment: setup, long-press dragging, route clearing, overlay switching and the toolbar buttons, so the unclear name is hard to avoid. Please give it a descriptive name that follows the field convention, with no change in behaviour.

Today the fragment's setup code looks up the `Resource.Id.map_view` view, casts it with `JavaCast<Ba3view>()` and stores it in `map2`. Everything after that goes through this field. That covers the tap callback, the orientation, long-press, scroll and scale handlers, the cached images, the min and max zoom, the vector and dynamic-marker layers, the base map and the route-clear dialog. The other parts of the class use it the same way. The overlay loader calls `map2.RemoveMap`, `AddMBTilesMap` and `AddStreamingRasterMap`, and `GetLocalRadarUrl` reads `map2.Location3D`. The route-drawing helpers and the centre and time-step buttons use it too. In one spot it is written as `this.map2`.

The problem is readability only. `map2` is the one map view the fragment has, but its name suggests one of several. It also stands out among members that use the `m_` prefix. Two conventions appear in the class, `m_` and a leading underscore as in `_currentLocation`. The route, long-press and layer state all use `m_`, so I'll rename the field to `m_mapView`. That puts it next to the state it works with most.

I'll do a plain rename of every reference. The other options are worse. I could add a well-named property that wraps `map2`. That leaves two names for one object and doesn't remove the odd one. I could assign the map view to a local in the setup method, but the overlay code and the button handlers need it as a field. The rename changes no types, call order or arguments. String keys such as "rubberBanding", "routeMarkers", "longPressHalo" and "baseMaps" stay as they are, and so does the `map_view` resource id.

The class is spread over several source files, so every file that reads the field has to change at the same time. The field's declaration also has to be renamed, and I still need to check where it is declared. I want to include the `this.map2.SetMapIsVisible` call and the `if (map2 != null)` guard before the aircraft marker layers are created. Renaming the guard keeps the same null check, now on the new name. The lambdas and anonymous delegates in the setup code use the field through `this`, so renaming it doesn't change what they see at run time. I should also search for the text "map2" in strings, reflection or layout files. An IDE rename would miss those. I'm not aware of any, but I'll check.

Any reference I miss fails at compile time, so a clean build of the whole project is the main check. Once it builds, the only remaining risk is a string-based lookup of the old name, and the search above covers that.

No new test logic is needed, because behaviour should not change. I'll still run a smoke test of the paths that use the field most:
- long-press a route point, drag it and release, then do the same with a leg; check that the halo, rubber-band lines and markers act as before;
- clear a route;
- switch map overlays and make sure downloaded maps keep their z-order;
- step through the dynamic overlay times and toggle centre lock.

If there are UI or instrumentation tests that go through the fragment, they should pass unchanged.